The opponent's clock, both waiting rooms and the opponent information panel are each drawn by their own code, apart from the general field refresh. The copies drift: the clock and waiting room handle flipping and tags their own way, and two versions of the information panel can show different text. Cards sent to the opponent's clock are also held in a side slot that does nothing useful. I want these areas to look exactly like they do after a full field refresh, whichever path updates them, so the board stays consistent and later display fixes only need making once.

Right now updateOppClockList walks oppClockPbList and does everything itself. For each box it looks up the card with listCard.FindByNo when the index is inside oppPlayer.ClockList, sets the Tag, clears the image, then calls getTexture, rotates that image 180 degrees in place with RotateFlip, and brings the box to front. UpdateWaitingRoom does the same kind of hand drawing for myWaitingRoom and oppWaitingRoom: count labels, the last card as texture and tag, and another in-place rotation for the opponent side. This file also has its own updateOppDecklogList that builds the panel RTF by string concatenation.

The cause is duplication. There is already a refresh path for the whole field. RefeshOppClock exists for the opponent clock, and UpdateFieldNotSynchronize and updateOppInfo redraw the rest. Each time one of these changes, the copies here fall behind. Calling RotateFlip on whatever getTexture returns also worries me. If that image is shared or cached, it probably gets flipped again on every redraw, and the same card could flip between upright and upside down. I would rather have one place decide how an opponent card is oriented.

So I'll keep only the data side here. updateOppClockList will still set each clock box's Tag from oppPlayer.ClockList, with null past the end of the list, because that is state the renderer reads. Then it calls RefeshOppClock to draw, and brings to front only the boxes whose Tag is not null, which matches what the old loop did for filled slots. UpdateWaitingRoom becomes a call to UpdateFieldNotSynchronize followed by updateOppInfo. That redraws more than the two waiting rooms, but it is the same output a full refresh gives, and that is the point. I could instead pull the waiting-room drawing into a small shared helper, but the field refresh already exists, so adding a third path seems worse. I still need to check that UpdateFieldNotSynchronize really sets the waiting-room count labels and the top card for both sides, and that nothing calls UpdateWaitingRoom in a tight loop where the fuller redraw would cost too much.

The information panel gets one definition, in the other file, where it is built with a StringBuilder and called at the end of the opponent field update. The copy here goes away. That removes a duplicate method from the partial class, which would not compile alongside the new one anyway. updateOppClockList still calls updateOppDecklogList at the end, so the counts stay current after a clock change.

delayClock.Tag was set in AddToDelayClock and cleared in RefreshDelayClockCard, but nothing here read it for display. The card number already goes into oppPlayer.ClockList, and RefreshDelayClockCard redraws from that list. So I'll stop writing the Tag, keep the delayClock box itself, and reword its comment. I still need to search the rest of the class for any reader of delayClock.Tag before I drop it.

For edge cases: a clock list longer than the number of boxes only fills the boxes that exist, an empty clock leaves every Tag null, an empty waiting room must show no image, and a from box whose Tag is not a Card must add nothing. A test should check that after AddToDelayClock and RefreshDelayClockCard the last filled clock box carries the added card. It should also check that redrawing twice leaves the opponent clock and waiting-room images oriented the same way both times, and that the panel's clock and waiting-room counts match oppPlayer's lists.